The editable geometry-source base class in the managed interop layer declares its standard and recent value collections, their observer handles and its commands, but never builds them over the native host model. An editor created for a host's editable geometry source therefore has no Enter-key or Delete command wired to the host, and its standard and recent value lists stay empty and out of step with the host. The editor needs to populate those lists from the host's lists of those names and keep them in sync as the host changes them.

Right now the class only declares m_Value, the two ObservableCollection<GeometrySource> fields, two readonly NativeCollectionHandle observer fields and its commands, plus the abstract AddCollectionValue and RemoveCollectionValue hooks. Nothing takes the native IEditableGeometrySource pointer and wires these up. The readonly handles can only be assigned during construction, so the natural place is a protected unsafe constructor that takes the model and passes it to the base. The sibling unit-system editor is getting the same kind of constructor, and I'll follow its shape so the two stay consistent.

In the constructor I resolve the host with NativeHost.Native.Of(model). I build m_EnterKeyCommand as a DelegateCommand that invokes "EnterKey" on the host and register DestroyEnterKeyCommandProperty for it. m_DeleteCommand is a DelegateCommand<object> that forwards its argument to "Delete". Then I create both collections before the observers. Module1.ObserveValues may push the host's existing items as soon as it subscribes, and those callbacks add into m_StandardValues and m_RecentValues, so the collections have to exist first. The observers are ObserveValues<CollectionObserver, CollectionValueBlock> on "StandardValues" and "RecentValues", and they route to the abstract add and remove hooks. I'm also qualifying NativeCollectionHandle with global:: so the name can't resolve to a similarly named type in this namespace.

The concrete editors implement the hooks by reading each element's "Value". The AssignValueEditor change does that and routes Value itself to the host, so that side is covered. A test should construct an editor over a host model that has standard and recent lists and check that both collections start populated. It should then check that host additions and removals show up in them, and that the two commands reach "EnterKey" and "Delete" on the host.